In the player swap inside VlcInputSource, one local variable is named spare_q. That snake_case name breaks the camelCase style of every other local in the class, and it reads like a leftover. The variable should get a conventional name so the crossfade code reads consistently. Behaviour must stay exactly the same.

The swap declares a local TimedAudioQueue named spare_q before taking _videoSync. After setting p.Media, it fills the local from _spareQueue, creating one with ClockUs and 4 if none exists. It then flushes the queue, passes it to CreatePlayer, and finally assigns it to Audio inside the _xfSync lock. The suffix in spare_q adds nothing, since the type already says it is a queue, and the underscore style clashes with the rest of the code. I'll rename it to spare. A longer name like spareQueue would shadow the meaning of the _spareQueue field and invite confusion between the two, so the short name is clearer.

This is a pure rename in one method. The variable has five uses: the declaration, the null-coalescing assignment, the Flush and CreatePlayer calls, and the Audio assignment. No locking or ordering changes. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that the queue alternation still works. After a swap, Audio should be the former spare, flushed. The retiring player's queue should become the next spare, which probably happens in the code outside these few lines.